Deferred work queued on the WPF dispatcher in the Outlook add-in is called in mixed forms: some calls put the delegate first, some put the priority first. Every call should use one form, with the priority given first, so the add-in builds and runs against the dispatcher API it probably targets. Instrumentation logging, error reporting and the progress-dialog research operations must behave as they do now.

Right now the instrumentation log and error paths wrap InstrumentLogHandler and InstrumentErrorHandler in delegates. They queue them with Dispatcher.CurrentDispatcher.BeginInvoke, passing the delegate first and an object array holding functionality, category or errorMessage, and details or stackTrace. The research operations elsewhere also pass the delegate first and DispatcherPriority.Render after it. My working assumption is that we need the priority-first overloads, because the delegate-first ones are not available on every framework version we may run on. I still need to confirm which framework the project targets.

I'll move to BeginInvoke(priority, delegate, args...) everywhere. For the two logging calls I pass DispatcherPriority.Normal explicitly, since that is the default priority of the delegate-first overload, so scheduling stays the same. The three arguments are passed loose instead of in an array. That should still land them in the handler parameters in the same order, but I need to check which overload actually binds. The Shepardize, ExecuteBackground and ShowCitedCases calls keep Render, and their ShowDialog call still follows. A test should confirm three things: each handler gets its three values in the right order, logging failures still reach the catch, and the background operation still runs while the progress dialog is showing.